The how-to-play script keeps a saved ColorBlock in a field called gridButtonitiveColors. The name is garbled and hard to read. Rename it to something readable that says it holds the button colour block. This is a pure readability cleanup, so nothing about how the buttons behave should change.

In Start, the code copies btn_stepsNext.colors into the private ColorBlock field gridButtonitiveColors. Later, in the branch that starts the StartHTP coroutine, the same field is assigned to btn_perviousGi.colors after that button is made non-interactable. The field is only a cached colour block. The "itive" in the middle of the name is unclear and tells a reader nothing, so I'll rename it to gridButtonColors.

The declaration lives in the class's field list. It has to change together with the two uses in Start and the HTP branch, or the build breaks. Because the field is private, nothing outside the class should reference it. I'll leave the other colour fields such as GetbuttonsNormalColor alone to keep this change small. There is no behaviour to test beyond the project compiling and the previous button still taking the next button's colours when it is disabled.